The checkout templates do not agree on where their settings come from. Standard17 reads the VAT-number check and the purchase-order panel flag through `Fenrotor.Dnn.SolmeTec.Configuration`. Standard15 reads its flags through `Fenrotor.Business.Fenrotor.SolmeTec.Configuration`. Every checkout template should read the same settings the same way, so that turning on VAT validation or the purchase-order number shows the same behaviour whichever template a portal uses. Nothing visible to buyers should change when this is tidied up.

In Standard17 two places read settings. The first is the submit path. It rejects an EU billing country's business tax number when `SalesOrderBusinessTaxNumberValidate` is on, a number was entered and `ValidateEuropeVATNumber` fails, then shows a red module message and returns. The second is the sales-mode setup, which sets `PurchaseOrderPanel.Visible` from `CheckoutPurchaseOrderNumberShow`. Both spell out `Fenrotor.Dnn.SolmeTec.Configuration`. Standard15 spells out a different class path for the same kind of flags. The templates therefore name two different classes, and the flag names alone do not show whether they read the same values.

I want every template to write plain `Configuration` and let the compiler resolve it. The other choice is to copy one long path into every file. That keeps the class choice scattered across templates and has to be redone whenever the type moves. The new Standard19 template already writes `Configuration.CheckoutPageViewMode` and `Configuration.GeneralCountryAllowed` the short way.

The catch is name lookup. Standard17 sits under `Fenrotor.Dnn.SolmeTec`, so a short `Configuration` can bind to a type in an enclosing namespace before any using directive is considered. I need to confirm which class it actually binds to here and in Standard15. I also need to confirm that both flags exist on that class with the same meaning. If `Fenrotor.Dnn.SolmeTec.Configuration` is being retired or folded into the business class, any other references to it probably need the same treatment. Standard15 also gets this update, alongside its move to `SalesOrderMethod.Payment` and `PaymentMethodType`.

A test should pin down the behaviour I must keep. With validation on, an EU country and an invalid non-empty number, the order stops with the error message. An empty number or a non-EU country skips the check. The purchase-order panel follows the configured flag in sales mode.